The editor code still resolves services such as ITopPanelController and IHelpController through the old ObsaDex dependency-injection container. The project now uses the TechSmith.DependencyInjection package, so these references are stale and break the build once the old package is gone. Every service lookup in the top panel onboarding code, and across the editor, should go through the TechSmith container while behaving exactly as before.

In the top panel onboarding view model, three methods resolve services with the fully qualified ObsaDex.DependencyInjection.Dependency.DependencyContainer. TrackerbirdOnboardingCheckCompletedSets and ShowOnboardingWindow use it for ITopPanelController, and OnboardingItemLearnMore uses it for IHelpController. Because the names are fully qualified, there is no using directive here to swap. I have to rewrite each call to TechSmith.DependencyInjection.Dependency.DependencyContainer. I also keep the fully qualified form rather than adding a `using static`, so the change in this file stays small and the calls look the same as before. Which service gets resolved, and the code around each call, do not change.

Across the editor, `Dependency` is probably a static class and not a namespace. That means plain `using TechSmith.DependencyInjection.Dependency;` lines need to become `using static`, even in files that were already moved to TechSmith. Two more pieces have to follow: ObsaDex.Win32 becomes TechSmith.Win32, and a `ToolsManager` import probably needs `global::` to avoid an ambiguity. Because the change only rewrites imports and qualified names, the main check is that the solution compiles and that onboarding still shows its windows and help links.